The test helper that auto-answers message boxes lives in RegistrationsTests, but other test classes such as the report window tests also rely on it. It should have one shared home that every UI test can use, not be owned by one unrelated test class.

Today ReportWindowsTests calls RegistrationsTests.AnswerMessageBox("OK") before clicking ImportButton on ImportTRSForm. The helper is a Friend Shared sub that takes a ParamArray of button captions and queues them. It starts a Timer with an Interval of 50, and on each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". It then clicks the button whose text, with the "&" stripped, matches the next queued answer, and stops the timer once the queue is empty. Nothing in it is specific to registrations, so keeping it there couples the report tests to the registrations test class.

I'm moving the helper, unchanged, to DocumentFormTests and pointing both callers at it. RegistrationsTests' own "Yes" call becomes DocumentFormTests.AnswerMessageBox("Yes"). Any other callers in the project still need a look so none keep the old reference. The helper's behaviour does not change, so the existing import assertion on the TRS rows still covers it: the "OK" box must be dismissed or the test hangs.